Magic strings are scattered through the planner. The corpse-count reminder checks for "ActCorpses" twice, and the panic-machine scan matches the "panic_reduction_machine" id prefix inline. The same kind of duplication exists for the tears key, the plugin id and the settings key elsewhere. The goal is for each game identifier to be written in one place, so that a rename or correction cannot leave one copy stale and break a reminder without anyone noticing.

Right now the corpse-count case for the evening reminder looks twice in plan.Extras for an entry whose Key equals the literal "ActCorpses". The first check decides whether to add the EveCorpses line. The second, inside the Note call, picks between "quiet (not offered)" and "reminded". The two literals must stay identical. If one is changed and not the other, the diagnostic note would disagree with what is actually said. The machine check walks every wgoDataList in the save. It treats a craft as running when a WgoData id starts with "panic_reduction_machine" and its CraftComponent is started or has a current element.

I'm moving these to named values: Week.CorpsesKey for the extra key and WorldFacts.PrMachinePrefix for the object prefix. Week already owns the plan logic and TearsLine, and elsewhere the tears key becomes Week.TearsKey, so the corpse key fits next to it. The world prefix belongs with other world facts, not in the reminder code. The same pass replaces the plugin guid, version and settings key with Plugin.Guid, Plugin.Version and SaLink.Key. It also drops the now-redundant double casts in Math.Round. Nothing about behaviour should change as long as the constants hold the old strings exactly, including case, because StartsWith is called without a comparison argument. A test should confirm that an ActCorpses extra still triggers the reminder and that a panic_reduction_machine id still counts as busy.